Choosing a level for the word bank does not reliably load that level's words. The count and entries should match the level each time it is chosen, even after an earlier level matched nothing, so that quiz questions draw from the right vocabulary.

In pubvar, myint starts at TotalNumVoc + 1, and initMydic rewrites it to the number of entries kept for the chosen level. myinttmp has no initializer, so it starts at 0. initMydic probably uses it as the range it scans. If so, a call that should search the whole table looks at nothing. Also, once myint shrinks, later calls work from a stale bound instead of the full table. I'll confirm this against initMydic's body. I could reset the bound inside initMydic or use TotalNumVoc + 1 there directly. I prefer to initialize myinttmp from myint, so the full-table size is captured once and every call filters from it. Static initializers run in textual order, and myinttmp is declared after myint, so myint already holds the full count when it is read.

A test should pin down several things. Level 0 gives 467 entries. Entry 1 is degree, with its Chinese gloss, an empty avoid list and "degassing,deposit" as the prefer list. Entry 466 is tornado, and slot 0 stays null. Level 3 matches no rank, and level 7 falls outside every case, so both give 0. Choosing level 0 again must bring back 467.